Border color and width currently sit flat on the diagram style, next to unrelated settings. We want the border settings grouped under one border entry on the style. Every drawing routine must still paint the same outlines, dashed lines and filled arrowheads afterwards.

In the data-flow arrow code, the arrowhead triangle is filled with a SolidBrush made from Style.BorderColor and then outlined with Style.BorderPen. Other items read Style.BorderColor and Style.BorderWidth directly too: the sequence message heads, the dashed include and extend lines, and the filled dots and ellipses. Border properties are moving under Style.Border, so each of these direct reads has to go through Style.Border.BorderColor and, where a width is used, Style.Border.BorderWidth. Here that means only the brush color changes. The triangle points and the DrawPolygon call with BorderPen stay as they are.

I am keeping the call sites as plain field access instead of adding shortcut properties on the style. A shortcut would bring back the flat layout we are removing. Whether BorderPen itself now reads from Border needs a look in the style class. A render test should pin down that fill and outline use the same configured border color.